The data cache provider builds and names its repository tables through several overlapping sets of helpers. Table names come from abbreviation-based getters (Tpn, Tpe, Vsn, Stg, Ptn, Deg), table specifications have more than one builder for the same table, and installing a table definition and adding the common metadata columns go through different routines in different places. Readers cannot tell which helper is authoritative, and the duplicates can drift apart. I want each table, table name and install step to have one clearly named entry point used everywhere, with installed tables, columns and data unchanged.

Today the provider reaches the same things by several routes. Table names come from getters such as GetTableNameTpnWithDatabase, GetTableNameVsnWithDatabase or GetTableNameDegWithDatabase, whose abbreviations say nothing about the table. Another part of the provider reads the settings table through a constant, MD_DATA_CACHE_USERS_TABLE, not a getter. The list of table specifications starts with InitializeView and InitializeTableDataError, while other code builds those same tables through GetDcDataContainersTableSpecification and GetDcIncomingMessagesBaseTableSpecification. Tables are installed by calling EnsureInstalled on the table definition, and the common metadata is added by AmendCommonMetaDataColumns.

The cause is that the provider is a partial class that grew across files, each with its own helpers for the same concepts. I settle on one vocabulary. GetTablePartitionVersionsTableName, GetTablesTableName, GetVersionsTableName, GetSettingsTableName, GetPartitionsTableName and GetEventLogTableName replace the abbreviations. BuildDataCacheRegistryTable and BuildInboundMessageTable become the single builders for their tables. EnsureTableExists does the install, and EnsureColumnsAndAddBoolParameter adds the common metadata columns. I could keep the old names as thin wrappers around the new ones, but that just keeps two routes alive and leaves the drift risk in place, so I change every call site to the chosen names.

The install call needs the most care. It moves from a method on draritixTableDefinition to a provider method that takes the definition as its last argument. sqlExecutionStep moves to third position, and databaseIsEmpty is no longer passed. I need to check how EnsureTableExists handles an empty database. If it decides that on its own, fine. If not, a first install on an empty database could behave differently. The surrounding comment says the provider, execution step and partition code are shared by all concurrent calls, so the helper must tolerate being called in parallel just as the old one did. The RetriableException handling around the call stays as it is.

The metadata step must still run after the named columns and before the insert, in both the insert path and the vsn row with its dummy 'X' value. I only change which routine runs there. Its arguments stay the same, so the parameter list written at insert should not change. I still need to confirm that the new routine adds the same columns and the same boolean parameter.

Other files in the class follow the same rule. The event-log specification builds on InitializeTableDataCacheRequest, and the incoming-messages specification builds on BuildInboundMessageTable. The settings read uses GetSettingsTableName(), the JSON export iterates GetCustomTableSpecifications, and the purge action records DataModelVersionInstalled. The export's doc comment must be updated with it. The old parallel column-creation block is replaced too. I will search the whole class for leftover references to the retired names so nothing still compiles against a duplicate.

Tests should pin down that every name getter returns exactly the string its predecessor returned, including any database qualifier. The specification list should keep the same order, tables and columns. A fresh install on an empty database should create all tables. A repeated install on a populated one should change nothing. Inserted rows should carry the same common metadata and boolean parameter as before, and the data export should produce the same per-table status rows.